The cup-entry cancel callback still reaches into the current cup data through an old member that the cup data model no longer exposes consistently. On a successful cancel, the player's current-cup list should keep being updated through the cup data's current member, so the code compiles and stays in sync.

On a successful cancel message, callBackMessage takes the edit team's mEntryCupType and mEntryScheduleValue and calls CancelCurrentCups on GameStateManager.mCurrentCupData.currentCups. This runs only when both the cup data and that member are non-null. Elsewhere, cup data access is moving to a single model. The registration path now calls RegistCurrentCups on possibilityCupInfo. Cup-type reads go through cup_type. CupScene reads finished_cup_result from possibilityCupInfo. So currentCups is probably gone or stale, and cancel should go through the same object that registration writes to. Otherwise the register and cancel paths work on different state.

The fix is a direct swap of currentCups for possibilityCupInfo in both the null guard and the call, keeping the guard as it is. The rest of the callback, which casts to MessageCancelCupEntry, stays the same. I still need to confirm that possibilityCupInfo's type defines CancelCurrentCups with the same (cup type, schedule) signature. A test should register a cup, cancel it, and check it is removed. It should also check that a null possibilityCupInfo is skipped without error.